The dash coroutine in OldPlayerController keeps a local `lastTime` that is assigned every frame but never read. It is dead state that clutters the dash logic and can mislead readers. Remove it without changing how the dash behaves.

In `_DashOverTime`, `elapsedTime` starts at 0 and grows by `Time.deltaTime` each frame until it reaches `DashTime`. Each pass computes `dashX` and `dashY` from `DashLength` scaled by `DashTime / Time.fixedDeltaTime`, then yields, and afterwards `playerState` goes back to `PlayerState.canInput`. `lastTime` is declared at 0 and set to `elapsedTime` at the end of each iteration, but nothing reads it. It may have been meant for a per-frame delta at some point, but no calculation depends on it, so deleting the declaration and the assignment leaves the loop unchanged.

The same unused variable sits in the matching coroutine in PlayerController, so I'm removing it there as well to keep the two consistent. Wiring it into the math instead would change dash behaviour, which this cleanup shouldn't do. No test is needed beyond confirming the build is clean and dash distance and timing feel the same.